Touch handling on the game screen checks the game's state against a "normal" value, but the game now runs in turns: the player's turn, then the enemies' turn and their move. As a result, board drags, board releases and the Home button are not gated on whose turn it is, so the board and Home should respond only during the player's own turn. Separately, the Game Center ("GC") button opens the high-score board only when running in the macOS editor. It should open it on iPhone, where Game Center actually exists.

Every gate in the input handler compares `GameManage.State` against `GameManage.EState.Normal`. These gates cover the begin-touch that sets `IsMove`, the drag handler that returns early, the release on "BoardCollider", the Home button in both button paths, and the guard in front of all `Main.State.Game` buttons. `GameManage` now drives play through `GameSCR` values such as `EnemyTurn` and `EnemyMove`, so `State` is probably typed as `GameSCR`. The idle, input-accepting phase is `PlayerTurn`. I will point each of these checks at `GameSCR.PlayerTurn` and keep every condition's polarity exactly as it is. The begin check stays an equality with the tutorial and information exclusions. The drag and release checks stay early returns on inequality. The Home checks stay equalities. I'm not adding another state such as `EnemyMove` to the allowed set, because input while enemies are resolving would race the move animation.

Under the Game screen, the outer guard already returns when it isn't the player's turn. That makes the inner Home check redundant there. I'll still update it rather than drop it, since the other Home path in the earlier switch relies on its own check. Whether `EState` is still referenced elsewhere needs a look, because leaving stray uses would break the build once the enum goes away.

For "GC", the condition tests `Main.Device == RuntimePlatform.OSXEditor`. That effectively makes the leaderboard a desktop-only debug path. I'll test `Application.platform == RuntimePlatform.IPhonePlayer` directly instead of going through `Main.Device`, so the check reflects the real runtime. Tests should pin three things. Touches and Home presses during `EnemyTurn` and `EnemyMove` must leave `IsMove` and the screen unchanged. Home must open Pause during `PlayerTurn`. `Data.ShowHighScore` must be called only on the iPhone player.